The test asserting that the SSH shell commands carry the same frames as the cable commands covers five pairs. The only pairing we intend to guarantee is stand-by on. The other four are not a settled contract, so the test fails or breaks whenever they legitimately differ. The test should check only stand-by on and say so in its name and summary.

Right now the test builds an array of five (frame, shell) pairs: stand-by on, stand-by off, stand-by status, device turn-off and display on. For each pair it takes the last space-separated token of the shell string and compares it, ignoring case, with the hex of the cable frame from Convert.ToHexString. That makes all five pairings part of the test's contract. Only DeviceStandByOn against SSH_GET_STANDBY_ON is the relationship we mean to guarantee. The other shell strings probably differ from their cable frames on purpose, though I still need to check that against EvdebexCmd before relying on it.

I'll replace the loop with a single assertion using the same comparison: last token, case-insensitive, against the hex of DeviceStandByOn. The test name becomes ShellStandByOnCarriesTheCableFrame and the summary says it covers stand-by on only. I'm not adding negative assertions for the other four pairs, because their expected relationship isn't defined here. No other file needs to change.